In the dot-matrix editor, changing the row or column count leaves the underlying bitmap at its old size. When the grid grows, painting and editing can read past the bitmap's last row or column. The bitmap should follow the grid size and keep every dot that still fits.

Today the RowCount setter stores rowCount, calls UpdateSize and then Invalidate. The column setter clamps the value to at least 1 before assigning colCount and calling UpdateSize. Neither one touches srcImage. The grid dimensions and the bitmap therefore drift apart, and a taller grid makes painting index rows that the bitmap does not have. I will rebuild the bitmap whenever either count changes, and do it before UpdateSize so the rest of the control sees consistent sizes. The new bitmap is created at colCount by rowCount and cleared with ClearImage. I then copy pixels over the overlap, which is the minimum of each dimension. That handles growing and shrinking alike.

I skip the rebuild while srcImage is null, since no image has been set yet. The test should grow the row count past the current height, check that Image.Height matches the new count, and check that the existing dots are unchanged.